The client layer still refers to entity-type, application-type, binding-type and seal-state members by their old names. The shared enumerations now use a consistent naming scheme: entity kinds such as password, group, user and application; SAML and web application types; child and parent binding directions. The code here no longer lines up with that scheme. Linked-application lookup, the application binding filter and the autofill seal check in this model should use the current members, so the layer builds again and keeps querying the right data.

Today the linked-application lookup asks the ApplicationHandler for two sets. One is JalrotorApplicationType.Template and the other is MtoApplicationWeb, both with JalrotorEntityObjectType.Data. Each falls back to an empty list and the two are merged. The filter for a given applicationId uses ListFilterObjectBindingType.WithDataBinding. In QueryAutofillData the seal check compares the open state against SealBrokenByUser, BrokenByAdmin and SealOpenTypeNone. Those members belong to the older naming. The related code elsewhere is moving to EntityObjectTypePassword, EntityObjectTypeGroup, MtoApplicationSaml, ChildBinding and ParentBinding, so this file has to follow.

I'm mapping each old member to its current counterpart rather than adding aliases. The rest of the layer, such as the list-filter defaults, the password-reset handler and the export code, is being converted to the same names. Keeping both vocabularies would only blur which members are authoritative. The pair of lookups becomes SAML and web applications bound to password entities, and the application filter becomes a child binding. That mirrors how the password-reset handler now uses ChildBinding and ParentBinding. The comment above the lookups still says "template and web", so it is worth checking whether it should be reworded.

The seal condition needs the most care. I have to check which SealOpenType members exist and what an administrator-broken seal is now called. Then I should confirm that the condition still lists every state that should let autofill through. A test should cover each open state, including a seal broken by the user, one broken by an administrator, and an unsealed item, and assert when PasswordSealedNeededKeysMissing is thrown. A second test should check that the merged application list still holds both application kinds when either handler call returns null.